The prototype test only checks one quick key sequence. It never checks what happens when a player starts a combo and then stops partway. An abandoned combo, at any depth, should time out back to the resting "land" state. The next D should then start a fresh combo and reach "tail".

Today the test ends by releasing A, tapping D, running 0.6 seconds, tapping A and asserting "tail". That covers one fast path and says nothing about a missed window. If a half-finished combo stays stuck, or keeps its old step, a later tap could land somewhere unexpected, and no test would notice. D's input handling in fishPlayer is also changing: dPressed now follows the held key, and the board flip keeps its own press-only check. So I want the combo behaviour pinned down directly rather than inferred.

I plan to replace that tail of the test with a loop over three stalled prefixes: D, then D A, then D A X. For each one I tap the keys, run the engine for 2.1 seconds so the window is surely missed, and assert "land". After the loop a single D tap should give "tail". Drawing the keys from one tuple keeps the three cases short and easy to compare. The 2.1 seconds is my margin; the real window length still needs a check in the combo code. The longest prefix matters most, because it shows a nearly complete combo also resets rather than finishing late.